The test suite builds its input rows with a static helper that takes the data set as its first argument. It works, but it reads badly. When a test needs two rows in one data set, the calls nest inside each other. The table name then ends up far from the data set it belongs to. Small helpers for ID lists are also copied into individual test classes. I want row setup in the tests to read left to right, with multiple rows written one after another, and the common setup shared. The tests must behave exactly as they do now.

Right now every test in this file seeds its data sets by calling PartRows.Add. It takes a freshly constructed typed data set such as OrderFormData, OrderFormBalanceData or JobGoodsData. It also takes the table name and a flat list of alternating field names and values, and it hands back the data set with one row appended. The tests then pass that data set by ref into OrderForm.Update, or into the balance and pick-info rules. They check the generated IDs, such as OF000001 and 000001, and they check the rows the query methods find.

The trouble is readability, not behaviour. The data set being filled sits as the first argument, so the eye reads "PartRows, Add, new OrderFormData" before learning what the row is. In the stat tests that seed several ID configs or two job balance lines, the calls nest. The second row's arguments trail after a closing parenthesis on the next line. The tax invoice tests also carry a private Ids helper that loops over PartRows.Add for the IDList table. Other tests that build ID lists probably want the same thing.

I'll turn the helper into an extension method on DataSet, called AddRow. It keeps the same argument order after the receiver (table name, then field/value pairs) and still returns the DataSet. Every call site then converts mechanically: "PartRows.Add(new X(), table, ...)" becomes "new X().AddRow(table, ...)". Nested calls become a chain of ".AddRow(...)". I considered keeping the static call and just adding local wrappers per test class. That only adds more copies like the Ids helper, so it is the wrong direction. A builder object is more machinery than a flat pair list needs. The shared ID-list and template seeding goes into a common TestRows class, and TaxInvoiceTests drops its private Ids.

The edge cases come down to keeping the semantics. AddRow has to mutate and return the same instance, not a copy. The stat tests call jobGoods.AddRow inside a loop and ignore the return value, relying on mutation. In this file, UpdateWithJobGoodsSavesAllOrNothing reuses the balances and picks sets across two Update calls, and those sets are still built empty, without AddRow. The return type must be DataSet, not the typed subclass, so that chaining and assignment to a DataSet local keep compiling as they do today. Values like 3m must pass through untouched, because the tests compare decimals by exact type against what comes back from the database.

Every test file that calls PartRows.Add has to move over, including ones I won't touch in this pass. Whether PartRows itself can be deleted, or has other callers, still needs a look across the project. If I delete it early, some untouched file breaks the build. The template seeding in the stat tests also relies on IDConfig rows for JobID and FundID. Moving that into TestRows.Templates has to keep the same IDConfigIDs and config strings, or the generated job and fund IDs would shift.

No assertion in this file changes, and that is the point. The existing tests are the check. OrderForm.Update should still assign OF000001 and propagate it to the balance row. The all-or-nothing case should still throw on the duplicate G1 goods row and leave a single order form. The balance and pick-info queries should still find exactly one row each. If all of these pass unchanged after the conversion, the new helper reproduces the old one's row construction faithfully.